Three discovery-manager problems need fixing, each with a test. First, resolution stops waiting about six seconds after the last node is queued, even when nodes are still being resolved steadily, so slow but healthy resolvers end discoveries early and leave nodes unresolved. Second, starting the same discovery session object more than once should never run the session again. Third, StopDiscovery called on a session that is still queued behind an earlier one has no effect, so that session runs anyway. A stopped session should finish as Cancelled without doing any discovery.

Today DoResolverMethods polls pool.WaitForAllItems(500) in a loop. It counts waitedTime from -500 and breaks once that passes 5500, however much work finishes in the meantime. Progress is already tracked: whenever numElementsProcessed changes, a percentage event goes out. So the six-second figure acts as an overall deadline, when what is wanted is a stall detector. I plan to record lastProgressTime each time the processed count moves and break only when waitedTime minus lastProgressTime exceeds 5500. A resolver that finishes a node every few seconds then keeps the wait going. One that stops finishing nodes still gets cut off. The trace message should say "no progress" instead of "more than 6s".

Covering this needs a resolver that is slow on purpose. I am giving TestResolver a Delay it sleeps after the gate. The new test sets NumResolverThreads to 1 and queues two addresses at 3500 ms each, so the second node finishes about seven seconds in. That is past the old cap, but no gap between finished nodes is longer than the stall limit. The test asserts Success, two cached nodes, and that both are marked resolved. To mark them, the resolver now sets node.Data to "resolved" instead of stamping TimeResolvedLast. That gives a plain string the assertions can compare, so the existing single-resolve test checks Data as well. The config override has to be reset in a finally block so other tests keep their thread count.

For repeated starts, DiscoveryThread.Start guards only on State != Active. A second Start called before Run takes syncRoot still sees the old state and calls discoveryThread.Start() again. A call made after the session finishes does the same. I am also requiring the thread to be Unstarted, since a System.Threading.Thread can run only once. The test constructs a DiscoveryThread directly with its full set of collaborators. It starts it twice, waits for completion, starts it a third time, disposes it, and then expects exactly one EventDiscoveryStarted for that id.

The cancel case is subtler. A second session blocks on syncRoot while the first runs. Its state is not Active yet, so StopDiscovery skips the stop path. I am adding a Starting state, set just before the thread starts, and letting StopDiscovery treat Starting like Active. Once Run holds the lock, it checks for Stopped. If so, it publishes EventDiscoveryComplete with Cancelled and returns without running, and never sends EventDiscoveryStarted. The test holds the first Ping session on its gate, then starts an Slp session and stops it at once. After the gate opens, it expects Cancelled for the second session and a single cached node, the loopback address from Ping, so nothing from Slp slipped through.

Stopping quickly puts pressure on ordering in the component. Completion events can now arrive almost immediately. So StartDiscovery should hold the discoveryThreads table locked while it starts the thread and adds it. The code that enumerates the table should take the same lock. The completion handler probably uses the table too, and I still need to check that it takes this lock. The listener thread pool should also be created before the subscriptions, so no event can arrive while it is still null.

A few edge cases remain. A session stopped while Starting still makes StopDiscovery wait its full second. The loop's state != Active check still ends the resolver wait on cancel.